When the process runs under a culture with a comma decimal separator, the FWB COI line writes the commission amount and percentage as, for example, "12,50" instead of "12.50". This breaks the slash-delimited message and fails the receiver's parsing. Amounts must always use a period, whatever the machine's locale.

The COI builder appends CommissionAmount and CommissionPercentage with ToString("0.00"). With no format provider, .NET uses the current thread culture. In a culture such as de-DE the decimal point becomes a comma. The format string itself is fine. What is wrong is that the output depends on the locale, while the CargoIMP text needs a period. The same fault is in the SII charge amount, the other-charges amounts, and the four CDC figures, including the "0.######" exchange rate, so I fix all of them together. Passing CultureInfo.InvariantCulture at each call keeps the change small and explicit. Forcing the thread culture globally would reach too far and could be undone by other code.

The null-conditional calls still append nothing when a value is null, so the empty fields between slashes stay as they are. A test should set CurrentCulture to something like de-DE, build a COI line with values such as 12.5 and 3.75, and assert "12.50/3.75". A second case should check that null fields still produce empty segments.